The local list holding an animal's events up to the selected one is named `events1`, which says nothing about what it holds. Give it a name that says it contains the events up to the selected item, so the printout-building code reads clearly and later edits to it are less error-prone.

In this block I filter `Item.Animal.Events` down to the events dated before the selected `item`, plus those on the same date whose `Id` is not greater than the item's. I then take the last `Input` and the last `Output` from that list to work out the animal's state for the printout. The filtering logic is right, but the variable is named `events1`. The comment above explains it, yet every use further down forces a reader to look back to find out what the "1" means.

I rename it to `eventsUpToItem` and update both `OfType` calls. I keep the type as `IList<Event>` and leave the `Where` predicate and the `ToList()` call exactly as they are, so behaviour does not change, including the date-then-id cutoff for ties. I should check that nothing later in the method still refers to `events1`. No new test is needed beyond the existing coverage of the printout state.